The segmented download routine keeps per-segment progress under two names. The array is declared as `dones`, then copied into a second local `done` just before the workers start. This duplicate alias makes the method harder to follow. The wanted result is a single, clearly named progress array used the whole way through, with the download and resume behaviour left unchanged.

Right now the method declares `starts`, `ends` and `dones` together. It fills `dones` either from TryReadMeta when resuming, or with a fresh long[count] when planning new segments. After pre-allocating the file with SetLength(total), it declares `long[] done = dones;` and the rest of the method, presumably the worker closures and meta writing, uses `done`. The two names refer to the same array, so the alias adds nothing. A reader has to check that both point at one object. I'll name the array `done` at its declaration, pass `out done` to TryReadMeta, assign `done = new long[count]` in the fresh-plan branch, and delete the alias line.

I prefer this to renaming every later use to `dones`, because all later code already says `done` and this way fewer lines change. Since `done` is assigned on both the resume and fresh paths before the alias point, definite assignment still holds. Nothing outside the method sees the local. Behaviour is identical, so existing resume and fresh-download tests should still pass. Nothing new needs pinning beyond a build.